The per-segment byte buffer on EDID cells is exposed as "DrawData", which suggests it exists only for rendering. It is actually the raw EDID bytes that checksums, file writes, property decoding and tests all depend on. It should be named for what it holds, so readers and callers stop assuming it is display-only or derived data.

In EDIDCell the buffer lives in mDrawDataBuffer, is set through CreateBlock(drawDataBuffer, ...), and is exposed through the DrawData property. GetByte reads from it, and the constructor summary describes it as "the data that is drawn". The block file uses it in several places. EDIDBuffer returns it, the validity check and BuildBlankEDIDSegments test it for null, Checksum reads its last byte, and IsValidChecksum passes it to CEAChecksum.ComputeChecksumByte. Elsewhere, saving writes block.DrawData straight to disk, and the hex grid and audio descriptor decoding read it by index. None of this has anything to do with drawing. The name is simply misleading.

I'm renaming the property, the backing field and the constructor and CreateBlock parameters to RawData, rawDataBuffer and mRawDataBuffer, and fixing the comments that mention DrawData. I'm not adding a DrawData alias, because that would keep the confusing name alive. The rename should not change behaviour: the null checks, the Length - 1 checksum index and the GetByte bounds all stay the same. Every caller in the other segment classes, the grid, the save paths and the tests has to switch over too. Since DrawData is public, I still need to look for any remaining references. Existing tests that compare a block's bytes against the loaded registry data are the right guard. Once they compile against RawData and still pass, that confirms the data is unchanged.